In the DalnoRa installer class, the XML summary on the Commit override is misspelled as "COmmit". Also, the BeforeRollback handler has an unclear name, BeforeRollback1, which does not follow the designer's component_Event naming. The typo should be fixed and the handler renamed so the code reads consistently and is easier to maintain.

The installer subscribes to BeforeRollback in InitializeComponent with a handler called BeforeRollback1. According to its comment, that handler sets m_cancelled before closing the form, so that, if Install is still inside Application.Run, it throws InstallCancelled when Run returns. The name is confusing because it sits right next to the BeforeRollback event itself, and the trailing "1" says nothing. The designer's usual component_Event pattern makes it clear that the method handles this instance's BeforeRollback event. Separately, the doc comment on Commit reads "COmmit", which is only a typo.

I'm renaming the method to DalnoRa1_BeforeRollback. That means the delegate creation in InitializeComponent has to change too, or the build breaks. The handler is private, so it probably has no other callers, but I should search the project to confirm. Nothing about behaviour changes. The only check needed is that the project compiles and that rollback still sets m_cancelled and closes the form.